GPS ECEF coordinates come out wrong whenever they are negative, which happens for positions west or south. They show up as huge positive numbers rather than the actual negative metre values. The X, Y and Z readings need to report negative coordinates correctly, or the positions they describe are useless.

Right now the ecef_X, ecef_Y and ecef_Z properties return uint by casting pageField straight to uint. A negative coordinate therefore turns into a large positive number. The underlying cause is that each page field holds a three-byte coordinate with no sign applied. Bit 23 is the sign bit, but nothing extends it into the upper byte of the int. Casting to int alone would not help, because the upper bits are still zero. So I change the properties to return int and sign-extend with a left shift by 8 followed by an arithmetic right shift by 8. That copies bit 23 across the top byte. Positive values up to bit 22 come through unchanged.

Changing the return type from uint to int can break callers, so any code that reads these properties as uint needs a look. The test should build a record with X bytes FF FF 9C, high byte first, and Y = 0x64. It should then check that X reads −100 and Y reads 100, which covers both the negative and the positive case.